On the cash-register detail grid (dgvRegistros), the validation and lookup behaviour tied to the currency, cost-centre, current-account and document-type columns goes wrong after a few edits. The same check runs two, three or more times when a cell is left. That check also fires when the user later edits a column that should have no such behaviour. This causes repeated messages and lookups and wrong validation on unrelated columns. Each column's editing behaviour should run exactly once per edit, and only while that column is being edited, however many cells the user has edited before. A sibling form's grid has the same problem and needs the same fix.

The DataGridView reuses one editing TextBox for every text cell it edits. In dgvRegistros_EditingControlShowing I attach Leave, TextChanged, Enter and KeyDown handlers for the mcd_moneda column, and similar sets for mcd_ccosto, mcd_c_ctacte and mcd_tdoc, each time editing starts in that column. Nothing ever takes them off. Every new edit in a column therefore adds another copy of its handlers to the shared control. The handlers from earlier columns also stay attached when the user moves to a different column. That explains both symptoms: handlers fire several times, and they fire on the wrong columns.

My fix is to detach every column-specific handler from the editing TextBox at the start of EditingControlShowing, before any column branch runs, and then let the matching branch attach its own set fresh. Removing a delegate that isn't subscribed does nothing, and a new EventHandler built from the same instance method compares equal to the one that was added, so an unconditional removal block is fine. I prefer this to unhooking in CellEndEdit or tracking the attached column in a field. Keeping it in the one place where handlers are attached means no code path, including an edit that ends unusually, can leave stale handlers behind. I'll update the comment above the moneda attachments so it says the earlier ones are removed. I still need to check whether the mcd_codh/mcd_cuenta branch attaches anything that belongs in the same cleanup. The sibling form with trcd_rubro, cod_articulo, trcd_destino and similar columns gets the same block, including its KeyUp handler.

A test should edit the moneda column several times and confirm that its Leave logic runs exactly once per edit. It should then edit moneda followed by a column with no handlers and confirm that none of the moneda logic runs there.